The SailPlay example console app does not exercise a realistic till setup, and it gives no view of what reached the loyalty service. The host uses the default UI culture, there is no card payment type, and the cashier has no matching SailPlay account. After each step the app prints log lines, pipe messages, popups and order state, but not the purchases SailPlay recorded. Run the example under a Russian UI culture, offer card payment, register the cashier with SailPlay, and print each recorded purchase with its price, points changes and deleted status. This lets someone running the demo confirm the integration end to end.

Right now `Main` builds an `InMemoryHost` with roles, users, payment types and products. It creates the SailPlay fake as a local `sailPlay` and adds a department, a guest with points, an action and a promocode. The state-dumping routine prints new log lines, pipe messages, host messages, popups and the current order. Everything about the SailPlay side stays hidden, because the server object lives only inside `Main`. So the dump cannot show whether a purchase was sent, how many points were added or debited, or whether a return deleted it.

To fix that, the dump routine needs to reach the server. I'll keep a static `_sailPlay` field next to `_host` and `_order`, and assign it in the same expression as the local, so the rest of the setup code that uses `sailPlay` stays the same. I considered passing the server into the dump routine as a parameter. That would mean changing every call site, while the other state already lives in statics, so a field fits the file. In the dump I'll loop over `_sailPlay.Purchases` and print `OrderNum`, `Price`, `PointsDelta`, `DebitedPoints`, and a "deleted" marker when `Deleted` is set. I'll put this after host messages and before popups. The list is cumulative and I don't track an offset as I do for log and pipe lines, so every purchase is reprinted each time. For a small demo that is acceptable and it shows updates such as a later deletion. The dump runs only after `Main` has assigned the field, so it won't be null there.

For realism I'll set `_host.Settings.UICulture` to ru-RU, probably so plugin messages appear in the language the product targets. I'll add a Card payment type before Cash. I'll also register the cashier's `Code` as a SailPlay user, since the plugin likely looks up or credits staff by that code.

No tests change. When running the example, I should check that a closed order with SailPlay payment prints one purchase line with sensible point values, and that a cancelled order shows it as deleted. I also need to look at whether `Purchases` and these member names match the fake server's API.